The billing screens talk to their grids through a mix of differently named calls for the same job. This one uses SetDataSource, others use SetCharges or CreateGridViewDataSurface. The invoice predicates and id readers are also private to each form. I want one consistent way to bind rows and one shared home for these helpers. Reloading invoices and their charges must behave exactly as it does now.

Right now the charge loader flattens the charge lists of the invoice rows and hands them to chargeGrid2 through SetDataSource. It then applies chargeFilter, and the comment relies on that order. The reload path has two branches. With a selection, it reloads those ids and keeps only visible invoices whose ReadLisId is in selectedIds. Without one, it reads every visible invoice's id, reloads them all and takes every visible row. It then schedules a refresh, loads charges for invoices passing IsNotCancelledInvoice, and closes the splash. ReadLisId and IsNotCancelledInvoice are local method groups, so a delegate is probably built for each call. The same logic exists in similar forms under their own names.

I'll rename the binding call to the grid's BindRows, which the other billing screens also switch to. I'll route ReadLisId and IsNotCancelledInvoice through the shared DelegateCache2 instance rather than keep per-form copies. Binding still happens before ApplyFilters, so the filter still applies to the new rows. The shared ReadLisId must return the same id as the local one did, or the selected branch silently drops invoices. The grid component itself also needs BindRows wherever it is defined. A test should pin three things: a reload with a selection keeps only the reselected invoices, a reload without one covers every visible invoice, and cancelled invoices contribute no charges.